The start-time mean from the trimmed statistics does not give the result it should. It averages only the half second after the start time, although the trim is sized from the full ±0.5 s window. The trim then keeps the single largest value, so one spike after the start goes straight into the mean. The mean should cover the whole ±0.5 s window and drop its largest values, so that a lone outlier on either side of the start cannot skew it.

Today NX_Find_meanValue_AtStartTime_From_StatsMean finds startIdx, tSWIdx and finishIdx, and sets pcnt to a fifth of finishIdx − startIdx. It then fills the list from tSWIdx only, which is the half window of about 11 values at 20 Hz. After sorting it calls RemoveRange at Count − (pcnt + 1). That is off by one: it removes the values just below the top and leaves the maximum in. So a spike after atTime always reaches the mean. The doc comment even states this half-window behaviour, so the comment and the code agree, but the intent does not.

I fill the list from startIdx to finishIdx so it matches the window that sizes pcnt. I remove the top pcnt values starting at Count − pcnt. This also clears the negative-start throw. The list now holds finishIdx − startIdx + 1 values, which is always more than pcnt, as long as finishIdx is not before startIdx. The doc and worked-number comments need the same update. The trim stays one-sided: low outliers still go into the mean, and I leave that as it is. The lat/lon start-point routine repeats the same pattern. It reads from idxBeforeStartTOW, and its longitude call removes outlyerIdx + 1 entries, unlike the others. It should get the same window and trim.

A test should use a flat 20 Hz series with one large spike placed before and then after the start, and assert that the mean equals the flat value both times.